The project-management code refers to project-type and processor-type values that do not match the names the enums actually use, so it does not build. Design projects should get their automation wrapper, and default toolchains should resolve for ARM and 8051 parts.

Right now the project-wrapping code compares realPrj.ProjType against CyPrjType.PRIVONO, while the comment beside it talks about design and library projects. The default-toolchain lookup maps the ARM family to CyDcProcessorType.ARM and everything else to Proc8051. Elsewhere the same enum is used under several other spellings, such as PRIVONO3, CY8C4000 and PROC_PRIVONO4A. These are probably not names the enums define. The consistent set appears to be DP8051, Arm, CortexM0, CortexM3 and CortexM4 for processors, and DESIGN for the project type. So in this file I compare against CyPrjType.DESIGN and map the families to Arm and DP8051.

I rename the values rather than add aliases to the enums. Aliases would keep several spellings alive for the same thing. The same rename has to go through the uVision helper, the toolchain supported-processor lists and the CMSIS-pack and IDE architecture switches. One thing still needs a look: the `as CyPrjMgmtProjectPrivoNoExe` cast should not give null for a design project. A test should check two things. A design project gets a CyAutoPmDsnPrj and other types get a null project. The ARM family gets the ARM default toolchain and other families get the 8051 one.